The role manager throws null reference exceptions when the player has no progress record for a level: the level-finished, unlocked and star checks read the star count without checking the record exists. Building the ranking view can also throw when the stored rank index is beyond the loaded rank list. These crashes break level-select and leaderboard screens. Missing records should count as "not completed", and an out-of-range rank should yield an empty result.

`LevelIsOver`, `LevelIsUnlockStar` and the two unlock-style methods between them all call `PveItemById` and then read `StarCount` without a null check. For a level the player has never played, the lookup probably returns null, so these calls throw instead of answering false. The method that also checks `pInfo.PreGameLevelId` has the same problem with `preItem`. I plan to treat a null item exactly like an item with zero stars: the condition becomes "item exists and has stars". Control then falls through to the same later code, so the other branches keep their current behaviour. I prefer this to changing `PveItemById` to return a default item, because other callers may rely on null meaning "no record".

In the ranking method, the code returns early on an empty `RankList`, then indexes `RankList[rankIndex - 1]`. If `RankIndex` is greater than the list count, that index is out of range, for example when the list is stale or only partly loaded. I will return the empty `resultList` in that case. `rankIndex` equal to `Count` still reads the last entry and stays valid.

Tests should cover:
- each level query on a level id with no record, which should return false rather than throw;
- a missing predecessor level in the unlock check;
- a `RankIndex` one past the list count, which should give an empty list.